Several test classes each declare their own private listener class to capture GameManager events: OnlineTests, MenuTests, FacebookTests and PlayTests. Each copy is slightly different: some keep GMEvent objects, some keep only type strings, and one takes a callback. This duplication makes the tests harder to read and keep consistent. The tests should share one way of recording fired events and querying them by type.

Today OnlineTests keeps a List<GMEvent> called heard and registers a nested Listener that appends to it. Count filters that list with FindAll on EventType, and the download-error test reads heard[0].EventArgs[0] directly. PlayTests already has a recorder that keeps full events and offers an Of(type) query returning an array. That shape covers every use in the suites, so I'm moving it into the GameTest base class as a protected nested EventRecorder. Keeping full GMEvent objects matters, because OnlineTests needs the event args. A string-only recorder like FacebookTests' would lose them, and the callback form in MenuTests is more awkward to assert against.

In OnlineTests the field becomes an EventRecorder. Listen registers it directly. Count returns events.Of(type).Length, and the missing-download check reads events.Heard[0]. The System.Collections.Generic import is then unused, so it can go. In GameTest, Of has to use List.FindAll(...).ToArray() instead of LINQ Where, unless a System.Linq import is already there, which I'd need to check. FacebookTests' one exact-sequence assertion has to map Heard to event types. The behaviour of the assertions stays the same, so the existing tests are the check. The counts of xmlDownloadError, CreditsPanel_In and FacebookLoggedOut should still pass unchanged.